Resource bundle lifetime has a few rough edges. After scene bundles are destroyed, loading the same scene package again does not give back a fresh, registered package. If a package is destroyed while it is still loading and then requested again, the first load can finish and drop the new entry. Load progress can also run past its range. Reloading after a destroy should just work, and progress should stay sane.

Right now `DestroyScenes` walks `_resPkgDict` and calls `UnloadPackage` on every streamed-scene bundle, but it leaves the entries in the dictionary. A later `LoadPackage("scene", ...)` probably finds the stale `ResPkg` rather than starting a clean load, so `GetPackage("scene")` does not match what the callback delivers. I can't remove entries while the foreach is enumerating the dictionary, so I'll collect the keys I unload and remove them in a second loop afterwards. The async load coroutine has two more faults. Its progress update is `progress += createRequest.progress / 10.0f` on every 0.02s tick, which adds the cumulative progress again each time and overshoots. I'll capture the progress value from before the memory load and set progress to that base plus the scaled fraction. Second, when a load ends with `bundleStatus == BundleStatus.destroy`, it removes `resPkg.pkgName` unconditionally. If someone destroyed the package and then asked for it again during the load, that name may already map to a new `ResPkg`, and this removal would drop it. I'll remove the entry only if the dictionary still holds this exact instance.

Tests should pin down both sequences. After `DestroyScenes(false)`, reloading "scene" should yield the same object that `GetPackage("scene")` returns. And for load, destroy, then load of "ui", after the second load completes and a few more frames pass, `GetPackage("ui")` should still be the second package.